The player log tailer announces a change of followed log file from inside its read routine, coupling file reading to event publishing. I want the tailer to only read and report lines, with no log-path-change event coming from this spot.

Right now PlayerLogTailer keeps a _followedPath field. Each time it opens _path, it compares that field with _path. When they differ, it publishes LogFilePathChanged through EventAggregator with the timestamp, old path and new path, then records the new path. Since _path is readonly and set in the constructor, the event can only fire on the first open, with a null OldPath, and never again. That makes it a one-off startup signal that looks like a path change. Whatever needs to know the log path is probably better served elsewhere, likely wherever the log directory is chosen.

I'll drop the field and the publish block and leave the rollover check (stream.Length < _position) and the reading logic as they are. No other files change, so I still need to check for subscribers to LogFilePathChanged and decide whether the event type stays. A test should confirm that tailing still works across truncation and that a first read publishes nothing from the tailer.